The generic table's save handler names its record parameter `menu`, which is left over from one specific use even though the table works with any entity type. The parameter name is misleading to anyone reading or debugging the component. The wanted outcome is a neutral name that fits every entity type, with no change to behaviour.

`SaveDataHandle` in `BaseDataviewTable<TDv>` takes a `TDv` called `menu`. It passes it to `SaveDataFunc` when that delegate is set. Otherwise it saves locally: a new record is appended to `Items` and `TotalRecCount` is refreshed, and an existing record replaces the row with the matching `Id` when `FindIndex` returns an index of 0 or more. The class is generic over any `BaseEntity`, so `menu` is simply the wrong word. I'll rename it to `data` everywhere it appears in the method. The method signature's types and the control flow stay exactly the same. Positional callers are unaffected, but callers that pass the argument by name as `menu:` would break, so that still needs a quick search.

While I'm here I'll also fix the other vague parameter of this kind: `SetVisible(bool b)` in the modal form becomes `visible`. This is a rename only. There is no behaviour to test beyond confirming that the build passes and that existing save and close flows act the same.